Completed achievements that are re-sent by the catch-up on sign-in get reported under ids built from the achievement name, not the Google Play ids used when an achievement first completes. The catch-up should report them under the same ids, so players actually get credit.

When an achievement completes, its progress is reported under google_ach[(int)AchieveType], and the existing test checks that PlayGamesPlatform.Instance.progress holds 100.0 under that id. ForcePreviousAchievements loops over the first 10 entries of achievements.achieve_complete. For each completed one it reports to Social.ReportProgress under "SLYDRIS2_" plus the enum name. Those strings probably don't match the console ids, so the catch-up sends progress to unknown achievements and a player who missed the first report never gets credit.

I'll look up google_ach[i] in the loop, so both paths share one id table, rather than keep a second naming scheme that can drift. The comment should say that google_ach, like achieve_complete, needs at least 10 entries. The guard that skips reports in the editor and before sign-in stays. In the existing achievement test I'll clear the recorded progress, call ForcePreviousAchievements, and assert that EXPERIENCE again shows 100.0 under google_ach. That proves the catch-up writes to the same id as the live report.